In the conditional formatting rules manager, Edit Rule deletes the chosen rule and the new version lands at the end of the sheet's rules. That changes rule precedence, so a cell can show different formatting even when nothing was edited. An edited rule should keep its original position.

At the moment, when a rule was being edited, the manager calls replaced.Delete() on the old rule. The New Formatting Rule dialog has already added the new rule, and that addition goes to the end of the sheet's format conditions. The rule's priority therefore moves from its old slot to last place. Take two overlapping rules: editing the first one, even pressing OK without changing anything, lets the second one win, so the cell's fill changes. The cause is that the old rule's place is thrown away rather than handed to its replacement.

I'll write a small helper beside the rule-creating command, CfRuleCommand.Replace. It reads the edited rule's Priority, deletes that rule, and sets the same priority on the last condition in worksheet.Cells.FormatConditions, which is the rule just added. This depends on the new rule really being last when Replace runs, so the call has to stay right after the dialog adds the rule. Whether setting Priority shifts the other rules correctly still needs checking. The test creates two rules ("3" red, then "1" green) on A1, re-adds the first one, and runs Replace. It should assert that the formulas come out in the order "3","1" and that the rendered fill is red. The class summary should also say the edited rule stays in place.